The index-remapping and histogram-setup code in the stacking routine is cluttered with explicit casts to long and int that add nothing: the operands are already of the types the casts name, or get promoted by the arithmetic around them. Noise like this hides which conversions actually matter for overflow. Tidy these expressions so they read plainly, without changing any computed index, step or bound.

Right now the loop that rewrites rs_sp entries splits each flat index into outidx, inidx and lidx using nelem[k], post and sum_dims, and wraps several operands in (long) casts. Then Dstack_max is set from resshape with (int) casts, and idxsteps is built by multiplying by (long)resshape[nd-i]. rs_sp is probably already long, so casting it again does nothing. idxsteps is long[], so the product promotes to long without the cast. Dstack_max is an int, and plain assignment from resshape needs no cast if resshape is int-typed, which it probably is. The risky spots are nelem[k]*post and sum_dims*post. Once the (long) goes, they are only long multiplications if post is itself long. I still need to confirm post's declared type before dropping those casts. If post were int, the product could overflow int before reaching the long arithmetic, and the cast would be the one thing keeping it correct.

I'm limiting this to removing the casts rather than restructuring the arithmetic. It matches the other cleanups going in alongside it: the validation flags rngok and ijsorted become outofrange and unsorted, and stray double semicolons go. None of these should change behaviour. A test should stack operands where the product of sum_dims, post and the outer index is large enough to exceed the int range, and check that the remapped rs_sp values and the sort order are the same as before.